The lidded box template resolves its nameplate font face differently from the plant label, PenHolder and StorageBox templates. Today it takes a saved label's family name, and when nothing is saved it has no real default. A box reopened for editing should come back in the face its lines were actually drawn with. A new box should get the same default face covering its text that the other templates pick.

Right now the slot lookup has two paths. When the user made a font choice, it passes that text to `ResolveAsync`. Otherwise it reads `FontFamily` off the `TextLabels` entry whose `Id` matches `target` and passes that to `ResolveAsync`, which may be null. Either way it swallows only a `TemplateFontException` with `IsFontProblem` set. This is out of step with the plant label form, which uses three calls. It uses `FindAsync` on the stored outline's `Font` when an outline exists, `FindByKeyAsync` for an explicit choice, and `ChooseTemplateDefaultAsync` over the text otherwise. I want the lidded box to follow that same form.

For a saved instance, the truth is in `TextOutlines` and not in the label's family name. I'll walk `LiddedBoxParameterResolver.RequiredTextSlots(existing.Parameters)` and keep the lines whose `FontId` is this slot. Then I take the first line whose `Slot` has a stored outline and use its `Font`. When there is no existing instance, or no matching outline, I fall back to `ChooseTemplateDefaultAsync` on the target's text value, found through `LiddedBoxTemplateDefinition.TextId(target, "text")`, with `PreferredLabelFamilies`. The explicit choice goes through `FindByKeyAsync` with no preferred families. I also widen the catch to any `TemplateFontException` that arrives before cancellation, because a missing face should still give null and not fail the rebuild. Tests should cover three cases. A reopened box whose outline font differs from the label family should resolve to the outline's font. An empty choice with no outline should give the default face. A slot shared by several lines should pick the first line that has an outline.